When tracking which sprite atlas layers stay live or get pooled between frames, printing a layer gives no hint of how much geometry it holds. Its text should show its vertex and index counts. Its unneeded Shader and SecondUVs accessors should also go.

The sprite atlas layer keeps its geometry in a vertices list and in mTriangles, which indexCount already reports (three indices per triangle). Its string form comes from the base FRenderLayer and says nothing about that geometry. I am reworking the renderer's CleanUnRenderedLayers so a sprite layer whose bound nodes have all left the stage returns to the pool. While doing that, I want log lines that tell a full layer from an empty one at a glance. So I am overriding ToString to append the vertex count and mTriangles.Count to whatever the base prints. I am not replacing the base text, so any identity it carries stays. I am also assuming vertices is always set.

I am dropping the public Shader and SecondUVs properties. The mShader and mSecondUVs fields stay for internal use. Every caller of those two properties across the project still needs a check before removal, or the build breaks. Tests should pin down the pooling rule rather than the exact text: a layer whose nodes are all off stage is released, and such nodes write their geometry anew when they come back.